The rock's collision logic packs its raycast and contact results into integer bit masks and then tests them against bare numbers like 1, 2, 4, 8, 16, 32, 3 and 48. Nobody can tell which bit means ground, slope or wall without tracing every place that sets it, and a comment is currently the only clue to which wall bit stops which direction. I want these checks to read as named ground, slope and wall conditions so the rock's fall, roll and cannon behaviour can be maintained safely. The rock must behave exactly as it does now.

Right now the raycast pass builds `m_HitRay` by adding literal values. `right` adds 1, `left` adds 2, `rightK` adds 16, `leftK` adds 32, `isRight` adds 8 and `isLeft` adds 4. The state handlers then test that mask, and `m_HitCol`, against the same bare numbers. The stay state falls when `m_HitRay & 3` is zero. The fall state starts a left roll when `m_HitCol == 32` with a slope bit set in `m_HitRay & 48`, a right roll when `m_HitCol == 16` under the same slope condition, and otherwise lands when `m_HitCol == 3` or any ground bit is set. The roll state slows to 0.55 when `m_HitCol & 3` is zero, and it and the cannon state stop on `& 4` when moving right and `& 8` when moving left.

None of this is wrong in itself. The problem is that 3 and 48 are unions of two bits, while 4 and 8 are wall bits whose meaning only shows up in the comments. Anyone changing one site has to decode all the others. I want a single set of named flags with fixed values. There are single bits for right and left ground, right and left slope, and the two walls. There is also a Ground composite equal to 3 and a Slope composite equal to 48. Every literal then becomes a named cast to int. I keep `m_HitRay` and `m_HitCol` as ints and cast at each use instead of retyping the fields to the enum. Retyping would touch every assignment and comparison to `m_HitCol` elsewhere, which is a larger and riskier change than this cleanup needs.

The important constraint is that each name keeps its current numeric value. The wall naming follows the stop logic and the comment, so the bit checked while moving right (4) is the right wall and the bit checked while moving left (8) is the left wall. As a result `isLeft` contributes the right-wall value and `isRight` the left-wall value, exactly the numbers they add today. The pairing of those raycast flags with those names reads oddly. I leave the values alone here and note that the meaning of `isRight`/`isLeft` deserves a separate look.

For the equality checks on `m_HitCol`, comparing against the Ground composite still means "both ground bits and nothing else." Comparing against a single slope value still means "exactly that bit." The composites must therefore be exact ORs of their members, not new values. The `m_HitRay` checks keep their "any bit set" semantics because they still mask and compare against zero.

I also need to confirm that the flag type is declared where this class can reach it with precisely these values. I should check whatever code assigns `m_HitCol`, probably a collision callback, to see whether it still uses literals. Those sites should use the same names so both fields stay in one vocabulary, though a mismatch there would not change behaviour as long as the numbers agree.

A test should pin each transition to its prior behaviour. A grounded stay with no ground bits should fall. A fall landing with `m_HitCol` equal to the left or right slope plus a slope ray should roll in the matching direction. Plain ground contact should land and stay. A roll with no flat contact should move at 0.55 speed. A rightward roll or cannon shot should stop on the bit `isLeft` sets, and a leftward one on the bit `isRight` sets.